The shop popup has three tabs (hearts, items, packages), but in the test host they do nothing: the tabs are plain objects and every page is visible at once. A player, or a test, can press item or package buttons while the heart tab is selected. The shop should open on the heart page only, and pressing a tab should show that tab's page and hide the others. The economy tests should follow the real flow of switching tabs before buying, so they stop passing on a layout that players never see.

Right now the host setup puts a tk2dUIToggleButtonGroup on TAP_BUTTON but gives it no toggle buttons. HEART_TAB, ITEM_TAB and PACKAGE_TAB are bare children, and the HEART, ITEM and PACKAGE pages under MainObject are all active. That is why the purchase test can click HEART/0, then ITEM/ITEM0/0, then PACKAGE/0 straight after opening the shop. It does not reflect a real tabbed popup.

I want each tab to be a clickable tk2dUIToggleButton whose onStateGO is its page. The group's toggleBtns array should be filled in heart, item, package order so the indices line up with ShopTapType. I could have ShopSystem switch the pages on and off itself, but the toggle group already ties a button's on-state to an object, so reusing it keeps the page switching in one place. ShopSystem probably still has to select the heart tab whenever the popup opens, and I need to look at how it drives the group today.

The tests should pin down several things. On open, only the heart page is shown and neither ITEM nor PACKAGE is. After ITEM_TAB is pressed, HEART is hidden. Every page's buttons, apart from the first heart purchase on open, are reached only after pressing that page's tab, including the return to HEART_TAB for the not-enough-gems path that should bring up the gem popup. The no-ads case needs care: after the shop is reopened in a fresh scene, the test must press PACKAGE_TAB before asserting that PACKAGE/4 is hidden. Otherwise the assertion would pass just because the package page is hidden, not because the no-ads purchase was remembered.